The configuration table is being renamed from asplconfig to DrarobexConfig. The transaction-summary mailer still reads its last-run date from, and writes today's date back to, the old table, so after the rename it would fail or lose track of its last run.

Today this routine loads LTD_TOTALTRANSACTION from asplconfig to decide the start date, defaulting to DateTime.Today if no row comes back. After sending the mail it writes today's date, formatted yyyy.MM.dd, back into Asplconfig. The schema setup now creates the primary key on DrarobexConfig rather than asplconfig, so both queries point at a table that will no longer exist. The select would probably throw and not just return zero rows, and the update would fail the same way, so the last-run date would never move forward.

The fix is to point both statements at DrarobexConfig and leave the column names and the LTD_TOTALTRANSACTION key as they are. I am keeping the string-built update rather than reworking it, to keep this a rename only. Other code that still names asplconfig needs a search across the project. Existing databases probably need the table migrated or renamed. A test should check that the date is read from DrarobexConfig and then updated there after the mail is sent.